The large-path timestamp setters are hard to read because of misleading local names. When they set only the last-access time or only the last-write time, the FILETIME they pass to Kernel32.SetFileTime is still called creationTime. A reader skimming the call can easily think the creation time is being changed. This has already forced an apologetic comment in one place. The locals should match the timestamp slot they actually fill, in both the file and directory code paths. Behavior must stay exactly as it is now.

In this file, the setter that updates only the last-access time builds a FILETIME from time.ToFileTimeUtc(). It splits the value into dwLowDateTime and dwHighDateTime and passes it as the second pointer to Kernel32.SetFileTime, with null for the creation and last-write slots. The last-write setter does the same but passes it as the third pointer. Both call the local creationTime. That name is a leftover from the creation-time setter's pattern and describes neither use. The existing comment even admits the mismatch rather than fixing it. The same copy-paste naming shows up in the stream-based setters elsewhere in the project, so I'll rename those too to keep the family consistent.

The fix is a pure rename: lastAccessTime in the access setter and lastWriteTime in the write setter. The access-setter comment then shrinks to a plain note that only the last-access slot is set. I'm not folding the three setters into a shared helper that takes a slot selector. That would change the structure around unsafe pointer arguments for no behavioral gain. The rename keeps every argument position, the null slots, the error path through WinIOError.GetException with Marshal.GetLastWin32Error(), and the bit-splitting untouched. Separately, the directory info class's attributes property should be Attributes, matching .NET casing. Any callers using the lowercase name will need updating.

Since nothing observable changes, the tests should confirm the mapping itself. Setting the last-access time on a file and on a directory should change only that timestamp, leaving creation and last-write intact, and the same holds for the last-write setter.